When BeginSpinTime plus EndSpinTime is odd (for example 10 and 5), the second wheel stops half a turn away from its rest position. The ball's result angle is measured against that rest position, so the ball then sits over the wrong pocket. The second wheel should always come to rest on a whole turn, whatever the spin times, so the ball lands over the pocket the server drew.

In this wheel style the second wheel starts from its previous stop. It turns at half the ball's rate in the opposite direction and stops at minus ((BeginSpinTime + EndSpinTime) * 180 + StartAngleSecondWheel - _resultAngleSecond). _resultAngleSecond is fixed at 360, so with the defaults 10 and 5 it ends at -2340, which is 180 modulo 360. The ball's stopAngle is built on the assumption that the wheel ends at 0 modulo 360, so an odd sum leaves the two half a turn apart.

I could make _resultAngleSecond depend on parity, or change the wheel's rate. Adding the remainder, ((BeginSpinTime + EndSpinTime) * 180) % 360, keeps the existing half-rate relationship and the fixed constant. It is 0 when the sum is even, so even sums behave exactly as before, and 180 when it is odd, which turns -2340 into -2160. The result is a whole turn only if StartAngleSecondWheel is itself a whole turn. That holds when every earlier stop was corrected the same way. I also assume the times are non-negative integers, since C# % on negatives would flip the sign. The comment needs to be rewritten to match. A test should let a draw land and assert that the result wheel's z angle, normalised to the range 0 to 360, is within a degree of 0.